The encoded strings produced for buffers and raw data carry extra bytes after the compressed data. The output should end exactly where the GZip stream ends. That keeps payloads from growing by whatever spare space the intermediate stream happened to have. It also makes the decrypted bytes a well-formed GZip stream, whose trailer gives the true uncompressed length.

Both encoders, which the tests reach as GetEncodedBuffer and GetEncodedRawData, write through a GZip stream into a MemoryStream named temp. They then take temp.GetBuffer() before encrypting. GetBuffer hands back the stream's whole backing array, including unused capacity past the last written byte, so the encrypted payload has zero padding after the real GZip data. Decoding still round-trips because the GZip reader stops at its own end marker, which is why the existing equality test never caught it. The fix is to use temp.ToArray(), which copies only the bytes actually written. I could slice GetBuffer() by temp.Length instead, but ToArray says the same thing with less code. The zip stream is already disposed in its own block before the bytes are read, so the trailer has been flushed by then. Both encoders share the pattern and both need the change.

The test has to look beneath the decoded result. I'll decrypt each encoded string back to the compressed bytes. A GZip stream ends with four little-endian bytes holding the uncompressed size, so I'll compare those with the length of a ProtoBuf serialization of the same buffer. That probably matches what the encoders compress, but I still need to confirm they serialize the same way. With padding present, those four bytes are zeros and the assertion fails.